The scene that tests build in code does not match the real game. The map camera is a bare object, not a camera that the game can find as its main camera. The map choices on the select screen also lack the image and button that players click. Tests that pick a tower or drag cards onto map targets need both to behave as they do in play.

Today the scene builder makes "mapCamera" as a plain GameObject under mapPanel and stores only its transform in gm.mapCamera. Anything that asks for the main camera or a Camera component, such as screen-to-world conversion or pointer drops, probably finds nothing. I'll build it with Make<Camera>, keep the component in gm.cam, and tag it "MainCamera" so Camera.main resolves to it. gm.mapCamera stays the same object's transform, so current users of it are unaffected. I still need to check that gm has a cam field the game code reads.

Each select.map entry is made with Make<MapLump> alone. A map choice that players click probably needs an Image to receive raycasts and a Button to react. So I'll build each entry with Image, Button and MapLump, then take the MapLump component. The entries still start inactive. Tests should pin down two things: picking a tower through the select screen reaches the tower, and dragging a card onto a map or battle target lands where the game expects.